The column-binding loops that copy rows out of the buffer into ODBC batch arrays all fetch each row's base pointer with a doubled cast: the per-row pointer element is cast to IntPtr and then to byte*. The same pattern sits in the SSIS string-column reads. The extra step does no work, clutters the hot per-row loops and is probably flagged as redundant by analyzers. I want these reads written as one plain conversion to byte*, with no change to what is read or written for null or non-null rows on any platform.

Each batch routine loops from 0 to batchRows, computes the row as startRow plus i, and takes a byte* from __m_rowP for that row. It then checks the Int32 status at colDescr.lStatusOffset against __BufferColumnStatusNull, or reads data at colDescr.lOffset into a pinned destination such as bArray. Every one of these loops gets the row pointer through (byte*)((IntPtr)__m_rowP[row]). The pattern repeats across the fixed-width, binary, string and variable-length paths.

The inner IntPtr cast seems to add nothing. The elements of __m_rowP are probably already IntPtr, and C# allows an explicit conversion from IntPtr to byte* directly. Before I drop the cast, I still need to confirm the declared element type. If it is a wider integer such as long, a direct pointer cast and a cast through IntPtr might differ in overflow or truncation behaviour on a 32-bit process, and then the rewrite would not be purely cosmetic. If it is IntPtr, the two forms yield the same address.

I could replace the pattern with ToPointer() or a small helper that returns the row's byte*. A helper would hide the null-status check's pointer arithmetic behind another call in the tightest loop, and ToPointer() returns void*, which still needs a cast. A single explicit cast is the smallest form and keeps each loop readable in the same way, so I am using that everywhere rather than mixing styles. Variable names stay as they are: ptr in most places, pByte in one loop. I am not refactoring beyond the cast.

For edge cases, null rows must still set the indicator to SQL_NULL_DATA and leave the data slot untouched. The copy paths guarded by nUsed != 0 or nLength != 0 must still skip empty values. Because only the pointer expression changes, the offsets, the status comparison and the fixed blocks over &bArray[nBuffUsed * i] stay as they are. A batch whose startRow is not zero also matters, since the index into __m_rowP is the only input to the changed expression.

The SSIS component reads string columns the same way. In the DT_STR and DT_WSTR cases it takes byte* pData from arrColPointers at buffer.CurrentRow and then adds buffCol.lOffset. Those two sites get the same single cast so the codebase uses one idiom. The comment there about reading straight from buffer memory stays accurate. I should search the rest of the project for other (IntPtr) casts feeding pointer conversions and treat them alike where the source type matches.

Tests should pin down behaviour, not syntax. A buffer with a mix of null and non-null rows in each column type should produce the same indicator values and the same bytes in the bound arrays before and after the change. This should be checked with a batch that starts at a non-zero row. The SSIS string paths should return identical strings for single-byte and UTF-16 columns. The tests should run in both 32-bit and 64-bit processes if the build supports both, since pointer width is the only place a cast change could show.